The wrap handler needs to place alignment point handles on both the geometry and the target, but `AlignmentPointHandle` cannot yet be created from an interaction window and a set of constraint objects. Without that, the wrap tool cannot offer handles that move over its constraints.

`AlignmentPointHandle` keeps its constraint objects in a private `Constraints` property and exposes `IsSelected` and `IsMouseOver`. It probably has no constructor suited to the wrap handler, so I will add a public one. It takes the `IInteractionWindow`, the `ICollection<IEvaluation>` of constraints and a flag saying whether the handle sits on the geometry or on the target. It passes `window.RootUIObject` to the base, so the handle lives in the window's UI tree, and it stores the constraints.

The two handles behave the same way. I considered two subclasses, or branching inside the handle on the flag, but both would be pointless. The snapping flags the caller sets are what tell the two handles apart. The flag is therefore accepted for clarity at the call site and is not stored. The collection is kept by reference, not copied, so later changes the caller makes to it show up in the handle.

The wrap handler's call sites still need a look to make sure they pass the right collection. A test should pin down three things:
- The handle is parented under the window's root UI object.
- `Constraints` is the same collection that was passed in.
- Both flag values produce identical handle behaviour.